The numeric input box misbehaves in several ways. Pressing the arrow keys on an empty box, a lone minus sign, or text with spaces throws, because the text cannot be parsed as a number. Up makes the value smaller and Down makes it bigger. Typing a decimal point at the start wipes out the existing digits. Leaving an empty box can also upset the value.

These should be fixed so that arrow keys match their direction, the existing digits survive a leading point, and incomplete input is left alone rather than crashing or being rewritten.

Today the arrow-key handler calls Convert.ToDouble(Text) straight away. With "" or "-" that throws, and probably with text containing spaces as well. So I need a guard that returns early in those cases, after isSend is set and before any parsing. The direction branches are also swapped: Key.Down adds the increment and checks it against Maximum, while Key.Up subtracts and checks against Minimum. I will swap the key tests and leave the clamping logic as it is.

In the decimal-point path, a point typed at SelectionStart 0 replaces the whole text with "0.". That loses the digits already there. Instead I will put "0" in place of any selected characters, keep the rest of the text, and set SelectionStart to 1. With e.Handled false, the typed point then lands after the zero, so "12" becomes "0.12". The other numeric box gets the same change, so the two stay consistent.

NumericBox_LostFocus should return early when inputBuff is empty, so it does not try to legalise nothing.

Tests should check that both arrow keys on "", "-" and text with spaces do not throw. They should check that Up increases and Down decreases, each still clamped to its limit. A point typed at the start of "12", with and without a selection, should give "0.12" or the right remainder. Blurring an empty box should leave it unchanged.